When a level is cleared, the cleared dialog shows the kill count, head shots and body shots, but the elapsed "Timing: N Minutes" line does not appear on it. The timing text goes to the label that belongs to the game-over dialog instead, so the cleared screen has no time and the other dialog's label gets stale text. Every level-clear path in the InGame script should show the timing on the cleared dialog, matching the other stats. Players expect to see how long the mission took when they win.

In InGame, every place that opens Dialog_Cleared fills killed_enemy2, head_shots2 and body_shots2. These are the cleared dialog's text fields. Then it writes "Timing:" + DisplayTimer.timing + " Minutes" into overall_timing. There is one standalone clear routine and four branches inside the win checks: the bomb one, the hostage one and two more. The other stats use the "2" fields, but timing uses the unsuffixed field. That is probably the game-over dialog's label, so the cleared screen never gets its time. This looks like a copy-paste mistake from the game-over code.

The fix is to point those five writes at overall_timing2, which fits the naming of the other cleared-dialog fields. Another option would be to move or reuse the overall_timing label so both dialogs share it. The code already keeps a separate set of fields for each dialog, though, and sharing one label across two panels that show at different times is fragile. Retargeting the assignment keeps the pattern consistent. I leave the game-over path that writes overall_timing alone.

A few things could go wrong. If overall_timing2 is not declared, or is not assigned in the inspector, these lines throw a null reference right when the dialog opens. Time.timeScale is set to 0 just after, which would leave the game in a broken state, so the field and its scene wiring both need checking. The counter resets (bomb, hostage, death_counter) come after the text is written, so the values shown are still correct. The ad calls behind the admobsss flag are unaffected.

The same mistake is in InGameBuilding and InGameBank, and I fix all their clear paths the same way. In InGameBank there is a comment saying the timing shares the game-over label. I remove it because it is no longer true. Other level scripts probably have the same pattern and still need a look. A test should trigger each win condition and check that the cleared dialog's timing label holds the DisplayTimer value, and that the game-over timing label is not written by a clear.